The test for accepting gaps as patches in the workspace, GapsAreAcceptedAsPatchesInTheWorkspaceAndMerged, passes made-up change set ids ("_g1", "_g2") that the daemon does not know. The gap should be a real change set on the daemon, matched with real files in the sandbox, so the merge is checked against real content.

Right now GapsAreAcceptedAsPatchesInTheWorkspaceAndMerged sets the copy file area to the sandbox and builds a ContentAcceptAsPatchOperation from a GapChangeSetsDTO whose ChangeSetItemIds are the literals "_g1" and "_g2". Nothing in the setup creates those change sets. The daemon now works out the hunks of a gap from the changes in its change set and matches them with the sandbox's files, so fabricated ids probably give it nothing to build hunks from. The test then proves little, or fails outright.

I'll have the daemon check in to a new change set in "_ws" for component "_core" and use the id it returns as the gap. I'll also write Core/a.cs into the sandbox so the matching has a real file. The fixture already adds a local change for /Core/a.cs, so that path is the obvious choice. Creating the Core folder again costs nothing. The assertions on the MergePatchDTO should then pin down that the hunks come from that change set and land on Core/a.cs.